The decision page builds two gold-framed panels: the decision summary with its "roles decided" counter, and the advice panel for the chosen direction. Each spells out the same frame in full, with the same dark background, gold border, corner radius and padding. Only the outer margin differs. This duplication makes it easy for the two frames to drift apart when someone adjusts the look later. The frame's appearance should be defined once in this method, so that both panels always match. The page has to look exactly as it does today.

Right now the method that builds the decision page creates two identical Border objects by hand. The first wraps summaryGrid, which holds the summary and the counter labelled "ROLLEN ENTSCHIEDEN". The second wraps directionPanel, which holds directionTitle and directionAdvice and is followed by ShowDirection(). Both borders use a background of RGB 24,22,17, a border brush of RGB 94,76,31, a thickness of 1, a corner radius of 9 and padding of 16,12,16,12. The only difference is the margin: 0,8,0,4 for the summary and 0,12,0,0 for the direction panel. Nothing is broken, but it is a copy-paste that invites drift.

The method already defines small local factory lambdas near the top, such as the one that sets Cursor to Hand. A local function fits that pattern better than a new helper method or a shared style resource, because these frames are only used here. I'll add a local function, DecisionPanel, that takes the child element and the margin and returns the configured Border. I'll put it before the page StackPanel is created, with a short comment saying which two panels it frames. The margin stays a parameter rather than being baked in, because the two call sites really do differ and I don't want to change the layout.

An expression-bodied local function creates new SolidColorBrush instances on every call, which is how it works today too. Each border still gets its own brushes, so nothing about sharing or freezing changes. The order in which elements are added to page.Children stays the same. ShowDirection still runs after the direction panel is added, so any setup that relies on the panel being in the tree behaves as before.

No other file needs to change. There is no real logic to unit-test. The check is visual: both frames should render with the same colours, radius and padding as before, and keep their own spacing above and below. If there is a UI snapshot or automation test for this page, it should pass unchanged.